The text span length rules in the layout code mask a run's flags with an enum member called n4E52. That name says nothing about its role, which is to pick out a run's character type (Space or choice). The member should have a meaningful name so the length-rule switches read clearly and stay easy to maintain.

In the layout code, two switches compute lengthSpec.Flags. One reads the run at End2.Index and the other reads the run at Start3.Index. Both mask the run's Flags with TextOptions.n4E52 and then branch on cases such as TextOptions.Space. In the enum, n4E52 is defined as Space | Choice, and the comment next to it already calls it "the type mask" and points to a twin TextFlags.TypeMask. The value is fine. The name is the only problem, since it is opaque to anyone reading the switch.

I'll rename the enum member to TypeMask, matching the existing TextFlags twin and the comment's wording, and update both switch expressions to use it. The value is unchanged, so behaviour does not change. That includes the guard that skips indexing when Start3.Index is -2. Any other references to n4E52 elsewhere in the project still need a look, because they will stop compiling. A test only needs to confirm that length specs for Space runs still set Flags to 3.